The `Location` class misspells its longitude field as "Logitude". That typo spreads into every caller, such as the post office distance calculation and the Yahoo geocode parsing, and makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, with no change in behaviour.

The `Location` class has a public double field named `Logitude`. In this file, `GetYahooGeocode` fills it from the "longitude" element of the Yahoo result. The post office loop passes `destination_location.Logitude` and `postoffice_location.Logitude` to `Utilities.CalculateDistance`. Everything works; the only problem is the misspelling, which makes the field awkward to find when someone searches for "longitude". The fix is a straight rename to `Longitude` in the class and in both uses here. It is a public field, not a property, so there is no accessor to keep for backward compatibility.

Any other code that reads or writes `Logitude` would stop compiling, so I need to search the whole project for the old name. Serialized or reflected uses would not be caught by the compiler, so those probably need a look too. Behaviour stays the same: the argument order to `CalculateDistance` is unchanged. A test should check that the parsed longitude lands in `Longitude` and that computed distances match the current results.